The batch run calls page preparation with its arguments in an order that no longer matches the parameter order now that preparation has been reworked. The thorough-barcodes switch, journal, work-root hooks, recognized-source callback and semantic context can land in the wrong slots. Each should reach its matching parameter again.

The call passes readBarcodes third, straight after the token, then progress, journal, reprocessSources, claimWorkRoot, releaseWorkRoot, offerPages, semanticScope, false, false, null and learningFramesOnly. PreparePagesAsync now takes files, the token, progress, journal (typed IWaveJournal), claimWorkRoot, releaseWorkRoot and reprocessSources. Next come two parameters I still need to check, which I expect to be the two false values, and then preparationOwner, which gets the null. After those come semanticContext, learningFramesOnly, recognizedSource (now an Action over a list of PreparedPage, which FinishPage calls once a source's last page is finished) and thoroughBarcodes last. The positional list has drifted from that order, so I am reordering it to match.

I am keeping the call positional and matching the declared order. Named arguments would make it sturdier, but I want this to be a narrow fix. I still need to confirm that the journal type converts to IWaveJournal and that offerPages has the callback's shape. A test should check three things: readBarcodes turns on thorough barcode reading, offerPages receives each source's pages once they are recognized, and the preparation timings still fold into prepared.Timings.